In the looping scroll code, the locals that hold the first and last content cells are named `child1` and `child2`. In the binding code, the loop variable is `state1`. These numbered names hide what each variable means. They should be renamed so the recycling and state-toggle logic reads clearly, with no change in behaviour.

In the scroll update, `child1` is `m_Content.GetChild(0)`. If its `offsetMax.x` is less than the viewport's `rect.xMin`, `FromBeginToEnd` runs. `child2` is the child at `childCount - 1`. If its `offsetMin.x` is greater than `rect.xMax`, `FromEndToBegin` runs. The numbers suggest an ordering or a pair, but the variables really mean first and last, so I'll call them `firstChild` and `lastChild`. The comment above already speaks of "the first cell". In the binding's `Bind`, the loop over `_stateObjects` uses `state1`, which sits right next to a local `state` that is an index, not an object. So `stateObject` is the better name.

This is only a rename. The comparisons, the bounds and the calls stay exactly the same. The names are local, so nothing outside these methods is affected. No new tests are needed. Existing scroll-recycling and state-binding behaviour should stay the same, and that is worth confirming by running them.